Three problems in the surface sweep tool's elevation view need fixing. Slope labels show the wrong sign: a segment that rises 2 over a run of 50 reads -4% instead of 4%. If the vertex count changes mid-drag, for example through undo, the drag ends as if the mouse were released and a height may be written for a point that no longer matches. Undo and redo shortcuts in this window can also be missing or fail to register when the first main-window control with bindings lacks them. Grades should be signed correctly, aborted drags should change nothing, and the shortcuts should work.

The slope labels come from a grade calculation run for each design point against its previous and next neighbour. It takes the Y difference between the two annotations' TextPosition values, divides by the X difference, and multiplies by -100. The comment beside it says screen-space y is flipped relative to height. But these positions are in data units, and the vertical axis has up as positive. So the extra negation turns every rising segment into a negative grade. A rise of 2 over 50 should read 4%, and today it reads -4%.

The fix is simply to multiply by 100 in both the previous-segment and next-segment calculations, and to correct both comments so nobody brings the flip back. I don't want to flip the sign at display time instead. The number itself is wrong, and a later change could easily miss a display-only fix.

In the mouse-move handler, the drag wraps its work in a try block. Inside, it inverse-transforms the position, updates the point, calls drawSlopes and invalidates the plot. ArgumentOutOfRangeException and IndexOutOfRangeException are caught for the case where undo changes the vertex count mid-drag. Both catches call textAnnotationMouseUp with an empty OxyMouseEventArgs, which ends the drag exactly as a real release would. That mouse-up handler probably commits the dragged height whenever indexOfPointToMove is still zero or more, so it would write against a stale index.

Setting indexOfPointToMove to -1 before calling it should make the handler treat the drag as already over, so it tidies up without committing. I'd rather reuse the existing handler than copy its cleanup into the catch blocks. I still need to check that textAnnotationMouseUp really gates the commit on that index, and that resetting it first skips nothing else it has to do. The comment above the try should then say the drag ends without committing a height.

For undo and redo, the window gathers main-window NotifyableUserControls that have any command bindings. It maps each to its Undo or Redo binding and takes FirstOrDefault of the result. That returns whatever the first control gives, even null when that control has bindings but no Undo. The null then goes to CommandBindings.Add, which probably throws or at least leaves the shortcut unbound. Filtering with FirstOrDefault(b => b != null) picks the first control that actually has the binding. If no control has one, the result is still null and the Add call is still reached, so that path needs a look.

Tests should pin a rising segment to a positive grade, using the 2-over-50 case, and a falling one to a negative grade. They should check that an out-of-range drag aborts without changing any stored height. They should also check that undo and redo are found when the first bound control has only unrelated bindings.